The card-count detail window is not usable yet. When it opens for an employee and a day, nothing is set up: the month's card punches are not listed, the shift and weekday boxes are empty, and Save reports nothing and writes nothing. The window should open on that employee's month with the handed-over day selected, list the punches, let the user refresh or close, and save the shift shown for a day. It should update that day's row or add one if none exists, in the sample data when that is in use, and report the result.

Today `UpdateDftArrangeTime` is only a declaration. It returns an empty string, so `btnSave_Click` reports nothing and writes nothing. The form also seems to have no code that reads what its opener hands over, fills its lists or fetches card records. I need to check that no other Load handler exists before I add one. The opener passes the empid in `pub_tmpId` and the day in `pub_tmpValue`. The `pub_isNormal` and `pub_HideNormal` flags decide between normal and sample data, the same way frmCheckInEdit uses them.

On load I copy those into `CurrentEmpId` and `currentDate`. When either flag is set I hide `plNormal` and set `ShowSample` to the opposite of `pub_isNormal`. I fill the seven weekday combos with `mNormal` and the three overtime names, and fill `txtTimeName` from `defaulttime`. I set the date range to the whole month of the handed-over day, from the first to the last day. If that value is not a date I use today. After starting the list load I select index `d.Day - 1`, but only when an empid is present. That assumes `CardCntListProcess2` puts one entry per day of the range into `Lst`, starting with the 1st. I still need to confirm that before relying on it.

For loading I follow the threaded pattern the other list forms use, not a blocking query. `GetCardList2` first releases any earlier slot, then takes an empty thread line. If none is free it tells the user and stops. It runs `clsCommonDataSet` over ecard, employee and dept, using `GetWhereStr2`, ordered by card time. `Timer1` polls `ThreadIsBegin` and, when the thread is done, hands the dataset to `CardCntListProcess2`. It then clears the slot, unlocks it and hides the progress picture. The column set keeps seqid and empid at width 0 because `CardCntListProcess2` reads 工号, 标识 and 姓名 by position. The Disposed handler releases the slot so that closing mid-load does not hold a line. Refresh reloads the list and Close disposes the form.

For saving I build a one-row DataSet and pass it through the `UpdateRecords` method of `updateservice.dll`, called by reflection. I could write SQL directly, but other forms probably save the same way, so I stay consistent with them. The table is `cardcnt_s` when `ShowSample` or `rdSample` is set, otherwise `cardcnt`. I find the seqid with `MyCommon.ReturnValue` on empid and carddate, doubling quotes in the empid. An empty seqid should make the service add a row rather than change one, though that behaviour needs a look. Numeric boxes go through `Val`, so blanks become 0. A result starting with "OK" becomes "<date> 排班内容已更新". Any other result, or an exception's text, is passed back as it is.

The weekday boxes show names, but the stored form is a code from A to D, which `GetTimeNameDetail` reads back. A small helper maps each name to its index in the same four-name array that fills the combos. An empty or unknown name maps to an empty string. Because `IIf` evaluates both branches, the not-found case still computes `Chr(64)`. That is harmless, but it is why the check has to come before the result is used.

A test should pin down several cases. Opening on a given day lists that month and selects that day. Saving a day that has a row changes it, and saving a day without one adds exactly one. The sample mode writes to `cardcnt_s` and the normal mode to `cardcnt`. Each weekday name saves as its letter, and a blank box saves as empty. A failed service call shows its error text. Closing the form during a load leaves no thread line locked.